Around the codebase, control Text values are cast to string even though Text is already a string. The casts add noise and wrongly suggest a conversion is happening. They should go, with behaviour left exactly as it is, so the code reads plainly.

In the status-panel code, the message path sets pnl.Text to Toolip(message) and then passes (string)pnl.Text to SetToolTipText along with the panel and interval. The text path does the same, with (string)pnl.Text and the interval. The same pattern appears elsewhere: the tree filter's searchText, the grid editor's txtVal, a combo box's tooltip text, and the pager's m_savedText. Probably every one of these Text properties is already typed string, so the cast is an identity conversion that compiles to nothing and only misleads readers.

I'm dropping the casts rather than rewriting the calls, because the values and the overloads chosen should stay the same. Before touching each site I still need to confirm the receiver's Text is declared string and not object or some custom type. If one weren't, removing its cast could break compilation or select a different SetToolTipText overload. The compiler will flag a compilation break, but not a different SetToolTipText overload being selected. There is no behaviour for a test to pin down beyond a clean build.